When the prior totals list is empty, the message in the table offers a "New Total" link so the user can create the first record. Clicking it leads nowhere, because the link points at a page name that does not match the real form page. The link should open the new-total form.

When there are no records, the table-building code writes a single cell spanning fieldCount + 3 columns. That cell holds a "no prior total records found" message and a New Total link to priorTotalsPage.html with ACTION=NEW and XID=0. The target name has an extra "s". The record form page is probably named priorTotalPage.html, so this empty-state link is broken. That is the one case where a user most needs it, since nothing else in the table lets them start a record.

The fix is to correct the page name in the href and leave everything else alone. The query string, the colspan and the message text stay as they are. I should still check that priorTotalPage.html is the real file name and that the row links use the same spelling. A test should render an empty list and confirm that the href is exactly priorTotalPage.html?ACTION=NEW&XID=0.